The SeeMe interop wrapper for the RoboMatic COM class is incomplete. RoboMaticClass claims to implement RoboMatic and __RoboMatic_Event, but the wrapper does not declare those types, so it does not build. The RoboName, ConvertTTS and PlugPrtotect string properties are also missing from both the class and _RoboMatic, so .NET callers cannot read or set them. The event provider has no cleanup routine. I want the wrapper to compile, expose these three properties alongside SpeakRobo, and release its connection point properly when it is disposed. That way hosts can use RoboMatic like the other wrapped components.

Right now RoboMaticClass lists SeeMe._RoboMatic, SeeMe.RoboMatic and SeeMe.__RoboMatic_Event as its interfaces, but RoboMatic and __RoboMatic_Event are not declared in this file. _RoboMatic only declares SpeakRobo and whatever follows it. The component also has three string properties: RoboName, ConvertTTS and PlugPrtotect. Neither the dispatch interface nor the class exposes them. The __RoboMatic_EventProvider partial uses m_ConnectionPoint and m_aEventSinkHelpers, but nothing unadvises the sinks or releases the connection point, and the doc comments expect Dispose to call such a routine.

I'll fill in the missing types the same way the other wrappers do. FontCounter and BVXPlayer follow one pattern. An empty IDispatch outgoing interface, __RoboMatic, gets its own Guid and TypeLibType 4112. A hidden, non-ComVisible __RoboMatic_Event carries ComEventInterface pointing at __RoboMatic and __RoboMatic_EventProvider. The coclass interface RoboMatic gets the CoClass attribute for RoboMaticClass and inherits _RoboMatic and __RoboMatic_Event. The outgoing interface currently has no members, so the event interface stays empty too. I don't want to make up events the type library doesn't describe.

I'll add the three properties to both _RoboMatic and RoboMaticClass, with DispIds 1073938432, 1073938433 and 1073938434. Each gets BStr marshalling on the getter return and the setter parameter, and InternalCall on the accessors, matching how the existing members are declared. I'll place them before SpeakRobo in both types. _RoboMatic carries TypeLibType 4304, so it is probably dual. If so, slot order matters for early-bound calls, and the properties likely come first in the component's own layout. Adding them at the end would quietly shift every call into the wrong slot. Whether SpeakRobo's DispId and slot still line up after this needs a check against the type library. PlugPrtotect is spelled exactly as the component names it, because the name has to match for late-bound lookup by name.

For the provider, I'll add a public Finalize to the partial class, following the BVX provider's pattern. If m_ConnectionPoint is set, it unadvises every SeeMe.__RoboMatic_SinkHelper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields so a later Init starts afresh. The null check on the connection point makes a second call, or a call before any subscription, a no-op. I assume m_aEventSinkHelpers is always populated whenever m_ConnectionPoint is, since Init presumably sets both. That is worth confirming in the other half of the partial. The BVX provider wraps its body in lock(this). Whether add and remove on this provider can race with disposal still needs a look. Naming a method Finalize also draws a compiler warning about interfering with destructors, so I'll check that this project's warning settings accept it.

Other pieces have to agree with this. The other half of __RoboMatic_EventProvider must declare the two fields, the sink helper type, and its Init. RoboMaticClass's ComSourceInterfaces, if present, should name __RoboMatic. Any host code that used to reach these properties through late binding can now switch to the typed members.

A test should build the assembly and use reflection to confirm three things. RoboMaticClass implements RoboMatic, and RoboMatic carries CoClass(RoboMaticClass). The three properties on both types have the expected DispIds and are declared ahead of SpeakRobo. On the provider, the test should check that calling Finalize with no subscribers, or twice in a row, does nothing and does not throw.